The data navigator gets parameter and time-step positions wrong. Picking a parameter does not reliably select the matching entry in its drop-down. When looping past the last time step, it wraps to a step that does not exist. Both should follow the 1-based Parameter and TimeStep numbering.

In the DataNavigate parameter setter, myData.Parameter is clamped to the range 1 to ParameterCount. The combo is then updated with the raw Value. It checks Value < Items.Count and sets SelectedItem = Value. That mixes three things: the unclamped input, a 0-based item count, and an item lookup by value when the items are probably parameter names. So the combo can miss the selection or show the wrong entry. I'll use the clamped myData.Parameter instead. I'll check that it is <= Items.Count and set SelectedIndex to Parameter - 1. This matches the existing comment that Parameters is 0-based and Parameter is 1-based.

The loop branch resets myData.TimeStep to 0. TimeStep is probably 1-based, since opening a table puts it at 1. So the wrap should go to 1. Tests should cover two things. Setting a parameter should select the matching combo index, including values clamped at either end. Looping past the last step should land on TimeStep 1.